The contact listener's BeginContact and PostSolve handlers use the local names objA1 and objB1 for the raw body user data, next to objA and objB for the same values cast to GameObject. The near-identical names make it easy to pass the wrong value into a MessageContact. I want these locals named so the raw user data and the cast game objects are clearly distinct. Behaviour must stay exactly the same.

In both BeginContact and PostSolve, each body's user data is read into objA1 and objB1, typed as Object. The same values are then cast with `as GameObject` into objA and objB. Each GameObject that survives the cast is sent a MessageContact that carries the other body's raw user data. In PostSolve the message for B's data is built with true and the one for A's data with false, and objA receives the one built from B. Because the raw and cast locals differ by only a trailing "1", a reader can easily confuse which value is which. That confusion matters most when checking that the message holds the other side's raw object and not a GameObject.

I will rename objA1 and objB1 to userDataA and userDataB and keep objA and objB for the cast results. This is a rename only. The cast pattern, the null checks, the order of sends, the ref impulse, and the bool flags all stay as they are. An alternative is to rename objA and objB instead, but they are the GameObject values, and their names already fit. The edge case to keep correct is one side having non-GameObject user data or none at all. In that case only the other side gets a message, and it still carries the raw data, whatever it is.

A test should check two things. In BeginContact, when both bodies hold GameObjects, each one receives a MessageContact whose other object is the opposite body's user data. In PostSolve, the flag and impulse are unchanged. Similar renames are happening elsewhere, but nothing outside this listener depends on these local names.